Two BigNumber bugs need fixing. First, multiplying by zero or taking the square root of zero hands back the shared BigNumber.Zero instance. Mutating that result in place, for example with AddInPlace, silently corrupts the global zero. Second, dividing a negative deep number by a much larger one, such as −10^2000000 / 10^2000005, gives a result with the wrong sign. Both should behave correctly and be covered by tests.

The `*` operator returns `Zero` itself when either operand is zero, and `Sqrt` does the same when `Sign == 0`. Every other path returns a fresh copy, so callers reasonably assume they own the result. A later `AddInPlace` then writes into the static instance. The fix is to return `Zero.Copy()` on both short-circuits. I prefer that to making `Zero` read-only or asking callers to copy, because it matches what the non-zero path already does. Other places that return `Zero` directly probably deserve a look too.

In the deep-exponent branch of division, the result collapses to depth 0 via `Math.Pow(10, -…)`. The code then assigns `Sign = Math.Sign(Exponent)`. That overwrites the sign the quotient already carries, so a negative dividend comes out positive. Multiplying instead (`Sign *=`) keeps the existing sign and still forces zero when the power underflows. Tests should check that a mutated zero product and zero root leave `BigNumber.Zero.IsZero` true, and that the division example has Sign −1.